The power-spectrum and optimal-size search code has three flaws. The check that the culmination point lies far enough from the start of the signal uses the wrong bound. A zero first spectrum point aborts without clearing the "successfully counted" status for the band set. When no matching theoretical spectrum file exists, parsing crashes instead of reporting the problem. Each case should fail cleanly with a clear status or log entry.

Each averaging fragment needs half its length on either side of the culmination point. Today the check rejects only when culmination_number is below signal_for_power_spectra_counting.Length / 2 - 1. That lets through a culmination two points too close to the start, so the fragment probably reads before the array. I'll tighten the comparison to Length / 2 + 1 and keep the existing error message. In the branch where averaged_spectrum[0] is bad, we set input_is_correct and mistake_information and return. The success flag for the current band set stays stale, though. I'll clear either power_spectrum_in_general_band_set_is_sucessfully_counted or power_spectrum_in_add_band_set_is_sucessfully_counted, chosen by general_or_add_band_set.

In the optimal-size search, fileNameTurb stays empty when nothing in way_to_optimal matches. Then Split('=')[1] throws. I'll add a guard before the parse that marks the input incorrect, logs the directory name and returns. I prefer this to try/catch because the empty name is the one known failure and the log explains it. Tests should cover a culmination exactly at the new bound, a zero first spectrum point that clears the right flag, and an empty directory.